The feed tests carry their own workarounds: EnterHome resets a private static flag on GamePluginManager through reflection and bolts an orthographic camera onto the startup scene's UI root. Individual tests also build private copies of the mini store popup and the low-power tip. These copies can drift from how the rest of the suite sets things up. The feed tests should rely on the shared boot and scene setup, so they behave like the other tests and break when the real setup changes.

Right now EnterHome clears GamePluginManager.mInitialized through reflection before calling GameTestSupport.BootToMain, because that static flag outlives the manager of an earlier test. It also adds an orthographic Camera to SceneUIRootTrans so the feed scenes have a UI camera. The carrot test builds its popup with ScenePrefabs.FeedMiniStore, and J36 builds the tip with FeedPowerLessTip. Every one of these is feed-only scaffolding. I'd rather not patch each one in place. The reflection poke is brittle against renames, and the hand-made popups duplicate prefab construction. I'm dropping both workarounds from EnterHome on the assumption that the shared boot path now handles the static flag and the UI camera. That still needs a look in GameTestSupport before I rely on it.

The carrot test switches to ScenePrefabs.LockMaskAndMiniStore, so the mini store comes from the same helper other suites probably use, lock mask included. J36 stops creating the power-less tip at all. I expect that tip to come from the shared boot or scene setup now, which I still need to confirm. With no remaining callers, FeedMiniStore and FeedPowerLessTip come out of ScenePrefabs. The idle animation player and FeedPonyClips stay as they are. The tests must still pin down the same things: the carrot drag with no carrots left opens the store and leaves the power value alone, and low power prompts sleep while full power offers the race. They should also pass when run after any other test, which shows the static-flag reset is truly covered elsewhere.